Room tests never check what happens when a player joins a nine-player room that someone else already owns and presses Ready. We want that flow covered end to end: the client shows the cancel-ready button, and the server records the player as ready in that room.

The existing room tests probably create a fresh room where the client ends up as master, so the non-master path, where the client must press Btn_ready and not start the game, goes unchecked. To set this up I hold GameServer.GameState.Lock. Inside it I make the client's player leave whatever room it auto-joined, create a NORMAL_NINE room, and seat a separate "master" player at seat 0. That way, when the client clicks the nine-player mode button in the lobby, it lands in an existing room as a guest. Creating the master through GameServer.GameState.CreatePlayer with a bare Account avoids needing a second real client.

The test needs to pin down two things. On the client side, after clicking ready, the tree output must show Btn_cancelReady with text "取消准备". On the server side, room.ready must contain DataPool.Instance.LocalUID, and I check that under the lock too. The test ends with BackToLobby so later tests start from a clean state. Only test code changes here.